The code that turns additional-field filters into SQL no longer builds. Each service refers to the field-type and filter-condition enums by its own set of member names: TEXTO or TextoCurto, INTEIRO or NumericoInteiro, CHECKBOX, SimNao or Boolean, Iniciando or Comeca, and so on. Those names do not match the single set of names the shared enums now use. The filter-building code should use the enums' current member names. It should also drop using directives for namespaces it does not need. The SQL it produces for each field type and condition must stay the same.

This method walks the additional-field filters one at a time. It casts `cac_tipocampo` to `TipoCampoAdicional` and builds `filtroCampo` from the `filtro` text. Text, date and stock-table fields go through one branch, integer and decimal fields through a second, and checkbox fields through a third. A second switch on `CondicaoFiltroCampoAdicional` picks `operadorLogico`. The begins-with, ends-with and contains conditions use `ilike`, strip single quotes from the value, and wrap it in `%`. The method then fills a SQL template. Date fields use a `to_char(cast(... as date))` comparison, and integer and decimal fields cast `pca_valor` to float.

The switch labels name members such as `TipoCampoAdicional.TEXTO`, `INTEIRO`, `DECIMAL` and `CHECKBOX`, and `CondicaoFiltroCampoAdicional.MaiorIgual`, `Diferente`, `Iniciando` and `Contendo`. The sibling services use yet another set of names for the same concepts. The enums now have one naming scheme, and none of these labels compile against it. So the fix is to use the current names here: Texto, Data, Numero, ValorMonetario and Marcador for the field types, and MaiorQueOuIgualA, MenorQueOuIgualA, DiferenteDe, IniciaCom, TerminaCom and ContemEmAlgumaParte for the conditions. The same names have to appear in the two equality checks after the switch, the date one and the numeric one. Those checks decide which SQL template is used, and a missed rename there would mean a wrong or missing template.

I could add members to the enums under the old names, but that would bring back the inconsistency the shared enums are meant to remove. Each caller would also drift again. Updating the references is the smaller and cleaner step. The other `ListaPrecoAppService` parts are being moved to the same names and made `partial`, so the whole class agrees.

The mapping is not always a plain case change. DECIMAL becomes `ValorMonetario`. That is only right if the enum's monetary member is the one stored for decimal fields. Because the value is cast from an integer column, what matters is that the numeric values behind each name match what is stored in `cac_tipocampo`. I need to check that in the enum definition. If the values moved, old rows would fall into the wrong branch or none at all, and nothing here would report it. `TABELAESTOQUE` keeps its name in this file, so I need to confirm the enum still defines it under that name. The conditions that come before `MaiorQueOuIgualA` in the switch also need checking against the enum. The other services refer to `MaiorQue` and `MenorQue`.

While I am in the file I will remove the using directives for `MelbeTro.Data.Interface`, the `MelbeTro.Domain.Entity` namespaces and `MelbeTro.Domain.Interfaces.Services`. Nothing in this code appears to need them, and they probably no longer exist. I will keep `MelbeTro.Agents`, `Domain.Enuns`, `Domain.Services` and `Helpers`. A build will show if any removed directive was still needed. The unseen files probably refer to the enum too, so the whole solution should be searched for the old member names.

A test should run every field-type and condition pair through the method and compare the SQL fragment with what the code produced before. It should pin down the quoted and `%`-wrapped values for the `ilike` conditions. It should check that date fields get the `to_char` template and that Numero and ValorMonetario both get the float cast. It should also cover an empty `filtro` and a checkbox filter. Those results show that the rename changed only names, not the SQL.